Story dialog lines carry an emotion value, but the dialog never shows it. Only the speaker's portrait gets tinted white and the listener's gray. Each line should show its emotion as a balloon over the speaking portrait, and no balloon should stay over the portrait that is not speaking.

When a line is shown, the dialog manager picks the speaker and the other portrait sprite from isRight. It colors the speaker white and the other gray, and it ignores line.emotion. I'm giving the manager two emotion controllers, one per portrait. After the tinting, the speaking side's controller gets SetEmotion with line.emotion cast to ProgressEmotion, and the other side's controller gets HideEmotion. Hiding explicitly matters because the speaker alternates between lines. Without it, a balloon from the previous line would stay over the now-silent portrait.

The scene builder has to create both controllers as children of spritePortraitLeft and spritePortraitRight from a shared prefab, so they follow their portraits. The new code calls them without null checks, so they must be wired in every scene that uses this dialog. That needs a look. I also still need to confirm how a "no emotion" value is handled inside the controller. A test should step through a story dialog with alternating speakers. It should assert that only the speaker's balloon is visible, that it shows that line's emotion, and that the other balloon is hidden.